Reward cards shown after finishing the last level of a chapter can hold an amulet, but nothing checks that picking one really gives the player that amulet. Clearing a chapter's final level should be able to grant amulets through the reward box. Each amulet card revealed should show up in the player's amulet list, without errors.

The round tests already drive a level through GameRunner and deal with the pack offers. Here I start level 7 with the unlock state set to chapter 1, level 7, so it is probably the chapter's last level. I seed UnityEngine.Random with 5 so the reward roll is repeatable, then press P, cancel the "五星礼包" and "三星礼包" packs, and wait for "[RewardBox]". I click all three RewardItem cards. I then count the cards whose iconSprite is "amulet", require at least one, and require that count to equal PlayerData.Instance.GetAmulet().Count. EngineLoop.Exceptions must stay empty.

The data side needs a matching rule. In the reward id tables, ids of 100 and above are amulets, and the tens digit gives the quality. AssertPropsOrGuns now accepts such an id outside gun packs when id % 100 / 10 is a defined AmuletQuality. Gun packs keep the old split at 4.